In the My Documents workspace, sorting the list (for example by document id) and then choosing Check out can act on the wrong document. It takes whatever document sits at that position in the unsorted list, not the row the user selected. The copy action on the same screen seems to pick its document the same way. Users can end up locking a file they never meant to touch. Both actions should always use the document on the selected row, however the list is sorted.

The check in/check out handler and the copy handler both read the document id with the same expression. They take `GetSelectedRows()[0]`, pass it through `oColumnView.GetRowHandle(...)`, and then call `GetDataRow` on the result. `GetSelectedRows` already returns row handles. `GetRowHandle` expects a data-source index and turns it into a handle, so the value gets converted twice. With no sort, a row's handle and its data-source index are the same number, so the bug stays hidden. Once the grid is sorted, the selected handle is read as a list index, and `GetDataRow` returns the row that index now maps to. That is some other document. `CheckIn_CheckOut(iDocId)` or `CopyMainDocument(iDocId)` then runs on it.

The fix is to pass the selected handle straight to `GetDataRow`, in both places. I considered mapping the handle back to a data-source index and reading from the underlying table instead. That only adds a second conversion that has to be exactly right. `GetDataRow` already takes a handle, which is what the selection gives me. The copy path has the identical expression, so it is probably wrong in the same way and should be fixed together with check out. I also need to look for other callers in this form that use the same pattern.

A test needs a sort under which the swap really happens, because otherwise the old code would pass by accident. I add two fresh documents, open My Documents, and wait until both appear in `gridView1`. Then I try an ascending sort on IDOC_ID, and a descending one if that gives nothing. I look for a row holding one of my documents where `GetRowHandle(h)` is a non-negative handle different from `h`. That is exactly the case where the double conversion lands on another row, and the non-negative check keeps group rows out. I clear the selection, focus and select that row, and click `CheckoutMydoc`.

The assertions should pin down that `iPicked` was set, so a suitable sort was found. Of the two new documents, exactly one must be checked out by ADMIN in FILE_INDEX, and the picked document's `COUT_BY` must be ADMIN. Asserting the picked one alone would miss a case where both got locked. Counting alone would miss the wrong one being locked.